Game costs and free-play limits are hard-coded numbers scattered across the mini-game panels and the game data. The flop-card panel has its 2000-token fee and its "3" free-try cap written inline. Tuning these means hunting down every literal, and missing one lets the UI text and the game logic drift apart. These values should live in one shared place.

In the flop-card panel, m_SpendTockenSum is the literal 2000. The docs say OnClickToken deducts it and the cost label shows it. UpdateUI formats the "Wheel_Free_Count" string with m_FreeFlopCardCount and a literal 3 as the maximum. GameData separately resets m_FreeFlopCardCount to 3. If someone changes that reset value, the count label silently keeps showing the old cap. I'll point the fee at Define.FLOP_GAME_COST and the cap at Define.MAX_FREE_FLOPCARD_GAME. GameData uses the same cap, so panel and data share one source of truth.

Several other places need the same treatment. In the dice panel, both the fee and a 2000 literal on the cost label move to Define. The cost label should format m_SpendTockenSum instead of its own literal. GameData's reset values and the Christmas clamp change too, and so does the 1000-token video reward. A test should check that the displayed cap equals the value GameData resets to. It should also check that the fee deducted matches the fee shown.